The parameter editor only treats the recorder's RECORD mode as working against the vehicle. When the recorder is in LIVE mode, the dialog behaves as if a recorded file were being played back. The tab caption is picked for playback, adding a parameter checks for an open file instead of a vehicle connection, and editing a parameter is handled as a playback parameter. LIVE is a vehicle mode just like RECORD, so the editor should treat LIVE and RECORD the same way. Otherwise users watching live data get the wrong checks and the wrong parameter handling.

The editor checks the mode in three places, and each check compares `MainApp.LiveDataRecorder.GetMode()` only against `LiveDataRecorder.Mode.RECORD`. The first is in the setup that sets the dialog text and finds the tab by the "Live Data Window" key to choose its caption. The second is in the add-parameter path, where the vehicle branch returns early if `MainApp.Connected` is false. The third is where `parameterSelectControl1.ChangeParameter(p, ...)` gets `false` for record and `true` otherwise. LIVE fails every one of these checks, so it falls into the playback path. In the add path that path tests `LiveDataRecorder.FileName == ""`, which makes no sense while reading from the vehicle.

The fix I want is to treat LIVE as a vehicle mode in all three places. I could add a helper such as an `IsVehicleMode` on the recorder, but I'll keep the change local and widen each condition to RECORD or LIVE. The `else if` in the add path is worth a closer look. Today it is just the negation of the `if`, so I'll make it test "neither RECORD nor LIVE" and keep the two branches exact complements. The comment on `ChangeParameter` also needs updating to say `false` means the vehicle (live or record) and `true` means playback. Any other RECORD-only checks elsewhere in the project probably need the same review.

The list that offers parameters also has to change. In the live branch it is cleared before the enhanced, derived, local and PID builder lists are appended. Calling `Clear()` there removes the column as well as the items, and a details view with no column shows no items. So that call should clear only the items, and the view needs one fixed column with its header hidden. Tests should cover three cases. In LIVE mode while disconnected, adding a parameter must stop at the connection check. Editing in LIVE mode must pass `false`. In playback mode with an empty `FileName`, the add must still go to the file branch.